The client decides which units a card can reach by working out the card's area and line of fire itself. The server does the same check with its own copy of that logic. The two copies can drift apart, and then the client highlights targets the server rejects or misses ones it accepts. I want a single shared reach check that both sides use.

Today `IsInReach` in `UseCardLogic` checks three things. First, both the user's cell and the target's cell must exist. Second, `_card.IsValidTarget` must pass. Third, it lays an `Area` from `AreaFactory`, starting at the user's cell and facing along `user.direction`, using `MinRange`/`MaxRange`, and checks that the target is inside that area. For anything other than a round area it also runs `BulletTracer.Trace` against the map's `IsShootable`. The server's target check in the SelroVan namespace repeats the same area and trace steps, reading the map from `_level` instead. That duplication is the problem. I'll move the area-plus-trace test into `CardData` as `IsInArea(user, targetCell)` and call it from both places. Then `using SelroVan.Areas` belongs in the card data file and can leave the other two.

`IsInArea` reads `user.GetCell()` without a null check. So the client has to keep guarding both cells before calling it. On the server, the use-on-self case still returns before `IsInArea` is reached. The team/selection filtering stays outside the shared method on both sides. A test should pin down two things. A straight area must be blocked by a non-shootable cell while a round one is not. The client and the server must agree on the same board.